In the search designer, re-picking the search type that is already selected does not behave as a no-op. Array elements of types other than string or enum are not converted from the typed text. A malformed GUID is not handled. Editing should be forgiving: unchanged selection does nothing, and bad text keeps the previous value.

When the top-level type is set, the setter builds a new Search only when a different type is chosen. If the name matches the current type, it falls through into the later branches, such as the array-delete and value-assignment paths, which are not meant for the top node. I'll return early when IsTop, so picking the current type leaves Search untouched. For array elements, only string and enum element types get a value. Any other element type stores whatever valueObj already held, probably nothing useful. For a Guid property, the Guid constructor throws on bad text.

I'll follow the rule the neighbouring non-array path already uses: try Convert.ChangeType for the remaining array element types, wrap the Guid constructor the same way, and on failure return without writing, so the old value stays. The sibling setter in the other file gets the identical treatment so both editors agree. Tests should check four things: re-picking the same type keeps the same Search instance; "5" becomes 5 in an int array slot; "abc" leaves that slot as it was; and an invalid GUID string leaves the property unchanged.